Filtering the sales send/return query by an end date doesn't work correctly. The query should return every send and return sheet dated on or before the chosen end date, including all times on that day, and none from the following day.

When de_EndDate has a value, the code adds one day, formats the date as yyyy-MM-dd, and appends a condition on SheetDate to four queries: SheetSendSql, DetailSendSql, SheetReturnSql and DetailReturnSql. The operator is written as "< =" with a space in it, which the database will probably reject as a syntax error. So any query with an end date set probably fails. Joining the two characters into "<=" would run, but it would also include sheets stamped exactly at midnight of the next day. Because endDate is already the day after the chosen date, a strict "<" is the correct exclusive upper bound, and it covers every time on the chosen day.

I'll fix all four conditions together. The same broken operator appears in the P015.M050 buy receive/return filter and in the P010.M040 AccDate conditions, so those need the same fix. I still need to search the rest of the project for "< =". A test should set an end date and check three things: the query runs, a sheet at 23:59 on that day is included, and one at 00:00 the next day is excluded.